Importing 5498 trustee rows fails validation whenever the second street address line is blank, even though many addresses only have one line. The second line should be optional, with the first line still required, so ordinary single-line addresses import cleanly.

Right now TRUSTEES_street_address2_ on the 5498 interface carries Required alongside MaxLength(70), so a null or empty second address line is rejected. The doc comment even claims both lines are required and that Address1 sits after Address2 in display order. That order is right: Address2 has DisplayOrder 44, so it comes before Address1 at 45. The fix is to drop Required from Address2, keep the 70-character limit, and rewrite the summary to give the real order and say only Address1 is required. I leave Address1's attributes alone rather than loosening anything else.

Alongside this, the 1099-R account number says it allows up to 20 characters but enforces MaxLength(10), so that limit goes to 20. A test should run every ValidationAttribute on each property. Null must pass on Address2 and fail on Address1. A 20-character account number must pass and a 21-character one must fail.